The unmanaged-conversion helpers across the wrapper classes, MAXKeyArrayClass's __ConvertToUnmanaged among them, cast the managed interface to IImplementable just to read Implementation. This cast adds noise and hides the real dependency. The goal is cleaner conversion code that reads Implementation directly and behaves the same.

Right now __ConvertToUnmanaged in MAXKeyArrayClass takes an IMAXKeyArrayClass. If it is non-null, the code casts it to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerMAXKeyArrayClass and calls unmanagedMAXKeyArrayClass(). A null argument still yields a null MAXKeyArrayClass pointer. The explicit IImplementable cast is only useful if Implementation can't be reached through the interface type itself. Probably the managed interfaces inherit IImplementable, or something just changed so that they do, and then the cast is redundant. I'll confirm that, including that Implementation isn't implemented explicitly in a way that would stop member access through the derived interface.

I'll drop the intermediate cast here and in the matching helpers: the EP_* modes and mouse procs, IDataChannel, IEffectFile, the NotificationAPI events, DataPair, and the IntPtrTab argument. Behaviour should stay the same. The null guard, the cast to the container interface, and the possible InvalidCastException for a foreign implementation are all unchanged. A test should check that a wrapper converts to the same pointer as before and that null still maps to null.